Agents can request, download and renew certificates only by name, and only if they already know which names they may have. There is no way for an agent to ask "which certificates am I allowed?" and have missing ones issued. I want each agent to have a list of the certificates its policy allows, showing for each whether it may be ensured and whether it can be downloaded yet. I also want an ensure action that starts issuance or reports the certificate current. Names outside policy must be refused with 403, and every refusal must be recorded. The list should support conditional GET so polling agents can avoid refetching.

Today the agent certificate tests exercise issuance of a server-generated key, listing, download, and renewal under /v1/api/certificates/{name}. Every call assumes the agent already knows the certificate name. Nothing covers an agent discovering what policy grants it, so I am adding tests for a manifest at /v1/api/clients/me/certificates and a per-name ensure action under it. I keep the path in a Manifest constant because every new test builds on it.

The main test needs a second catalogue entry that policy must hide. I add hidden.other.test in other.test through AddCatalogueCertificateAsync and assert it never appears in the manifest. The row for auto.pki.test has to say ensure is allowed and download is not, because nothing has been issued yet. The first ensure should answer 202 Accepted with an idCertificateRequest. After DrainIssuance runs the queued work, a second ensure should answer 200 with status "current", so ensure is idempotent and does not queue duplicates. The manifest row's id should then equal the request id returned earlier, and download should flip to true. I also fetch the manifest again with the ETag as If-None-Match and expect 304. That pins down that the ETag stays the same while the manifest content is unchanged. Before relying on these helpers I still need to check that they exist on the fixture in the form I use, since some may need adding: AddCatalogueCertificateAsync, DrainIssuance, RequestStatusAsync and AgentPkiHostFactory.JsonAsync.

I treat refusal as a theory with two cases that should look the same to the agent. One is a name in a zone nobody manages, www.unmanaged.test. The other is a name in a managed zone that policy does not grant, nope.other.test. Both must return 403, not 404, so an agent cannot use the status code to tell "exists but forbidden" from "unknown". The body still has to carry an idCertificateRequest, and RequestStatusAsync on that id must report "denied". That is the audit requirement: a refused attempt leaves a record an operator can find.

On the server side, the manifest and ensure endpoints probably need to reuse the existing policy evaluation instead of a separate allow-list, so that list, ensure and download cannot disagree. The ensure path also has to check for an existing current certificate before it queues issuance. The denied request record likely goes through the same request table as normal issuance. I will confirm how that store handles a request that is refused before any issuance starts.